The EDI flowsheet picture prints the wrong figures. It should show the recovery, the AC power and the product conductivity from the calculated EDI rows. Today it seems to read other positions, such as the silica target or the kWh per kgal figure, so the numbers on the drawing do not match the EDI results the user sees elsewhere. The picture should read the right rows, and a test should prove it. The test helper that builds EDI tables should also load the master data the way the program does, not through its own copy.

The picture is drawn by ImageEDI.Render from a model name and the EDI table. The table's rows are read by position, like the forms and reports do. The figures on the drawing should come from row 25 (recovery), row 31 (AC power) and row 35 (product conductivity). I suspect the renderer reads neighbouring positions instead, probably row 19 (silica target) and row 29 (kWh/kgal). Those positions are easy to confuse because the rows are only numbered, not keyed. I'll check each index the renderer uses against the ParamID order before I change anything.

To pin this down without trusting pixel coordinates, the test builds a bare 36-row single-column table holding distinct values. It renders "MK-3" to PNG bytes, then changes one row at a time to 500. The bytes must change for rows 25, 31 and 35 and must stay identical for rows 19 and 29. Each row is put back afterwards so the cases stay independent. The picture has to be drawn the same way every time for byte equality to mean anything, which is probably true for a plain bitmap render. The failure message names the row, so a regression points straight at the wrong index. I'm using row numbers and not text matching because the renderer only ever sees the table by position.

Separately, EdiTable in these tests copies each GetEDIData row column by column into a clone of WinflowsData.EDI. That copies how the program loads the data, and it breaks as soon as the columns change. I'll have it go through DataHelper.AddMasterDataRows over the data's DefaultView, which is probably the program's own loading path. Then the rows the test overwrites (0, 2, 4 and so on) land where the program would put them. Its doc comment should drop the reference to Dosing.